The runtime store test suite has a test that writes to the real QuickSet log file under the user's ApplicationData folder and pads it with 2 MB of filler. That touches real user files and depends on the machine's state. It should go, so the suite stays self-contained and repeatable.

The test `LogIsWrittenAndRolledAtTwoMegabytes` builds the log path from `Environment.SpecialFolder.ApplicationData` plus "QuickSet", "Logs", "QuickSet.log". It calls `Logger.Clear`, logs a line, and appends two megabytes of 'x' straight to that file. It then checks that `Logger.Log` rolls the content into a ".previous" file, and finally clears again. So it runs against the user's actual log directory, not an isolated location. It can leave a multi-megabyte file behind if an assertion fails before the final `Logger.Clear`. It also wipes whatever log the user already had.

I am deleting the test outright rather than rewriting it. That is the scoped request, and nothing else in the file needs to change. Redirecting the logger to a temporary path would mean touching `Logger`, which is outside this change. Rollover behaviour then goes uncovered, so it probably deserves its own isolated test later.